The SMART hardware monitor class has picked up clutter that makes it harder to read and keeps it noisy under compiler warnings. There are locals that are built and never used: a `RunningStatusData` created before reporting progress, and a `ManagementObject` plus a null-then-assigned `ManagementScope` in both WMI event registration routines. There are also redundant casts, a doc comment with too many slashes, and indentation that is off by a few spaces in places. Please tidy this up without changing any behaviour, so the monitor's logic is easier to follow and review.

What I'm doing here is cleanup with no behaviour change. The monitor reads `hwHeahthPullingWMIEvt` from the CareCenter registry key and logs it. It arms a timer from a `period` registry value, seeding it with a day in milliseconds when the value is missing. It registers two WMI watchers on `\root\wmi` and reports test progress through `MonitorIsRunning`. All of that stays. What gets in the way is code that does nothing.

The clearest case is `RunningStatusData RSData`. It is built in two places: the stop-test path that reports 100 percent, and the progress routine that reports `totalTestProgress`. In both places the object is made and then dropped. The list passed to `MonitorIsRunning` only carries the progress float, so `RSData` never reaches anything. I'll delete both constructions. Before I do, I want to confirm that the `RunningStatusData` constructor has no side effect, such as registering itself somewhere. I expect it is a plain data holder, but I should open its definition to be sure. If it does have a side effect, the line has to stay.

Both WMI registration methods also start with `new ManagementObject()` assigned to `obj`, which nothing reads. Next comes `ManagementScope scope = null;` and then a separately indented assignment. I'll fold those into one line that declares and builds the scope. Then `scope.Connect()` follows as it does now. Dropping the unused `ManagementObject` does change one thing: an object no longer gets created and thrown away. It holds no connection until it is used, so nothing observable should be lost. Any failure of the scope itself still lands in the same try block.

The casts are redundant. `key.GetValue` already returns `object`, so casting it to `object` does nothing. `24 * 60 * 60 * 1000` is already an `int` constant expression and stays within range, so the `(int)` around it changes nothing. `UpdateValue` still receives an int, tagged `enInt`. I'm deliberately keeping `(int)value` in the log line. Unboxing there is real, and it throws if the registry value is not a DWORD. Changing that would change behaviour, so I'm only fixing its indentation. For the same reason, the later `(int)` on the result of `GetRegistryKeyValue` that feeds `_timer.Interval` stays as it is.

What's left is whitespace and comments. The `///// Start monitoring.` summary has extra slashes, and those can keep the line from being read as the doc summary. The NVMe branch writes the model, serial and size INI entries and the `FromSMART` flag, then increments `nvmeIndex` and breaks. Its body is indented one level too deep. I'll only shift that text. The order of the writes, the increment and the `break` all stay the same.

No new tests are needed to pin new behaviour. A regression check should still confirm a few things. Stopping a test still sets `isTesting` to False and reports 100 through `MonitorIsRunning`. Progress reporting still passes the computed total. A missing `period` is still seeded and then read back into the timer interval. Both WMI registrations still connect to the same scope. The build should come out with fewer unused-variable warnings and no new ones. No other files change alongside this one, and I'll check that none of them expected these locals to exist.